In the patient file detail view, the medical systems-review editor shows empty status and note fields for every clinical category: cardiovascular, respiratory, gastrointestinal, genitourinary, neurological, endocrine, hematopoietic, osteoarticular and integumentary. The values are saved on the patient file, but clinicians cannot see or edit them here, and nothing reports an error. The editor should display and update each category's status and notes correctly, in the same row order. It should also line up with the naming that the other code-built editors in this view use, so the sections can be maintained consistently.

This builder creates a StackPanel of category rows through AddCategoryRow. Each row gets an Italian label, a binding path for the three-state status, and a binding path for the notes. Today the paths look like "ItemCardiovascolare" and "ItemNoteCardiovascolare". The comment above the calls warns that a path matching nothing on the data context shows an empty control and throws no exception. That fits the symptom: the paths probably no longer match the view-model, so the rows stay blank. The sibling editors in this partial class are being moved to English property names, such as CardiovascularIssue and CardiovascularNotes in the osteopathic systems review, and SocialImpact and FamilyImpact in the psychological history. I will follow that pattern with "…Issue" and "…Notes" pairs.

I am keeping AddCategoryRow and the call order. The order fixes the on-screen layout and the labels stay in Italian, so users see no change beyond working fields. I considered keeping the old paths and adding aliases on the view-model, but that keeps two vocabularies alive. I am also renaming the builder to BuildRevisioneSistemiMedicaEditor so it matches the new per-section names, such as BuildRevisioneSistemiOsteopaticaEditor. Any caller of the old BuildClinicalCategoriesPanel name has to move with it. Separately, the constructors are being removed from some partial files, and I still need to check that exactly one constructor remains across the class.

Before I trust the new names, I need to confirm that the data context really exposes CardiovascularIssue through IntegumentaryNotes, including HematopoieticIssue and NeurologicalIssue. I also need to confirm the status properties are nullable bools so the three-state box keeps its indeterminate value. Because a wrong path fails silently, a test should set a data context and assert that each row's check box and notes box reflect the expected values, in all nine categories and in the stated order.